Export formats differ in which document properties (title, author, subject, keywords, company, and so on) they can actually store, but today there is no shared way to state this. We need a common description, so exporters and callers can tell which document-info fields a given format supports.

DocumentInfo carries twelve fields: Title, Author, Operator, CreationTime, RevisionTime, Subject, Producer, Creator, Company, Keywords, Manager and Comment. Nothing lets an export format say which of them it keeps. One option is a set of separate booleans per format, but that gets clumsy and hard to combine. I'd rather add a [Flags] enum beside the other shared types in C1.FenleVel. It gets one bit per field, starting at 0x0001 and doubling up to 0x0800, plus None = 0 and All as the OR of every field. That way a format can declare its support with a single value, and callers can test or mask it.

Edge cases: each bit must be distinct and must be a power of two. All must include every field, so that adding a field later means updating All too. Wiring the enum into the exporters probably still needs a look. A test should check that All equals the OR of the twelve members, that no two members share a bit, and that None is zero.